Selling a ship from its info popup in formation mode only works when the ship is in play at sea. A ship the player owns but has not placed in the fleet, and which so has no live ship object, should be sellable the same way. Its card should leave the formation list and the ship should stay gone after a restart. Today that case is not covered and probably fails.

The existing formation-mode sell test starts at the saved island and adds a Rapid ship. It opens the info popup for the Normal ship, taps AskSell and then Sell, and checks three things: Rapid is the only sub-ship left, the formation list shows Rapid and not Normal, and the inventory holds only Rapid after a restart. Every ship it sells has a live ship behind it. The sell path probably reaches for that live ship to remove it from the fleet, so a ship added with Inventory.AddNewShip but never placed probably breaks the tap or leaves stale data behind. The fix in the sell code still needs a look to confirm where it assumes a live ship.

I extend this test rather than writing a new one, because the setup and the after-restart check are the same. I add an owned, unplaced Cannon and sell both Normal and Cannon in a loop. For each sale I assert that tapping Sell returns an empty string, so any error surfaces. Then I check that neither Normal nor Cannon appears on the screen and that only Rapid survives the restart.